On the user controller's events (match party start and cancel, match user done and timeout, channel move, notice, force logout, session close, admin kickout, forced room leave), a handler that is unsubscribed cannot be subscribed again: the second `+=` throws. Subscribing the same handler twice also throws, but it still leaves an extra callback hooked to the user, so the handler can fire twice and can never be unsubscribed. Screens that subscribe in OnEnable and unsubscribe in OnDisable break as a result. Unsubscribing should fully forget a handler so it can be added again. A failed subscription should leave nothing attached.

Each of these events wraps the caller's handler in a lambda. The lambda swaps the `GameAnvilUser` argument for this controller, and in the timeout case it drops the argument. Every event keeps a dictionary from the caller's delegate to its wrapper so that `-=` can find the right wrapper to detach. The add accessor builds the wrapper, attaches it to the matching event on `user`, and only then calls `Dictionary.Add`. The remove accessor uses `TryGetValue`, detaches the wrapper it finds, and leaves the entry in the dictionary.

That gives two faults, and they feed each other. Because the entry is never removed, any later `+=` with the same handler hits a duplicate key and throws. Because the wrapper is attached before the `Add`, that throw comes after a new wrapper is already live on the user. The new wrapper is not the one stored in the dictionary, so no later `-=` can reach it. It keeps calling the handler for as long as the user object lives. The comments on the first event describe both behaviours, so they need rewriting along with the code.

The fix has two parts. First, register in the dictionary before attaching to the user. If `Add` throws on a duplicate, nothing has been hooked up yet, and the existing subscription is untouched. Second, in the remove accessor, replace `TryGetValue` with the `Remove(key, out value)` overload. That looks up the wrapper and drops the entry in one call, so unsubscribing really forgets the handler.

I considered two alternatives. One is calling `ContainsKey` before adding. The other is using the indexer to overwrite the entry. Overwriting would silently orphan the old wrapper, which is the same leak in another form. A separate contains check adds a second lookup for no gain. Putting `Add` first is enough to make the failure clean. The two-argument `Remove` overload exists only on newer runtimes, so I still need to confirm that the project's API compatibility level provides it. If it does not, the fallback is `TryGetValue` followed by `Remove`.

The same pattern repeats for OnMatchPartyStart, OnMatchPartyCancel, OnMatchUserDone, OnMatchUserTimeout, OnMoveChannel, OnNotice, OnForceLogout, OnSessionClose, OnAdminKickout and OnForceLeaveRoom, and each one needs the identical change. The dictionary names are inconsistent: some are camelCase, some PascalCase, and the first one has no "Wrapped" in its name. That is cosmetic and I will leave it alone. Some events call `value.Invoke`, others call `value(...)` directly; that makes no difference here. Edge cases behave as follows. Removing a handler that was never added still does nothing. Adding a handler twice still throws, but the first subscription stays intact and no stray wrapper is left behind. Distinct handlers are unaffected, because each is keyed by its own delegate. There may be other events in the file with the same shape outside the ones I am touching, and those are worth a look.

A test should subscribe a handler, unsubscribe it, subscribe it again, and then fire the underlying user event. It should check that the handler runs exactly once and that a final `-=` stops it completely. A second test should add the same handler twice, expect the exception, fire the event, and check the handler still runs only once. A third should confirm that `-=` on a handler that was never added is harmless. Covering one event of each wrapper shape, including the timeout event that drops its argument, should be enough, since the remaining events follow the same code.